The combiner lab needs a few things from the combiner config that it cannot get today. The lab camera should use a different near clip plane when the combiner is joined than when it is separated. The view also needs to know which faction the combiner belongs to. Designers have no place to set these values per combiner, so the lab cannot frame a combiner properly in either state or show its faction. Combiners should carry these settings, and configs that leave them unset should behave as before.

A `CombinerIdentity` today holds its unlock cost and take, its star levels, the troop identities it is made of and its `sparkCurrency`. It reads these from proto keys up through 6, and it writes each one only when it differs from its default. There is nowhere to put a per-combiner camera near clip value or a faction. The new lab view has to set `backgroundCamera.nearClipPlane` one way when the combiner is separated and another way when it is joined. The 3D view wrapper also needs a faction. So I'm adding `nearClippingPlane`, `nearClippingPlaneAlt` and `faction_id` as keys 7, 8 and 9. Each follows the same pattern as the other fields: a `DefaultValue` of 0 or the empty string, and a write guarded by a non-default check. Payloads that lack these keys read back as defaults, and unknown keys still fall through to `Skip`.

For the faction I'm storing the id and resolving it lazily through `GetDb<GameConfig>().GetFactionConfigById`, using the same `_IsPropertyDirty` cache the config classes use elsewhere. I mark the property `JsonIgnore` so the resolved object isn't serialized next to the id. `CombinerLevelTemplate` gets a matching `combiner` accessor, so the 3D view can go from a level template to a faction. An unknown or empty `faction_id` probably resolves to null, and callers should handle that. A near clip of 0 means unset. How the lab treats 0 still needs a look, since a literal zero near plane is invalid for a camera.

The test config should give a combiner two distinct plane values, 2 and 5. The test should then check that the camera holds 2 on the frame the lab separates and moves to 5 a frame after that. The test helper `Wire` also has to walk base types, because the lab's serialized fields may live on a parent class.